Connection entries show too few sample thumbnails. If the other user has exactly one photo, no sample appears. If they have two, only one appears. Both samples should be filled whenever there are enough photos, so that connections with few photos still show previews.

Right now both sampling blocks in Subscription check otherUserPhotos.Count > 1 before picking. With a single photo the first block is skipped, so RandomSample1 stays empty. With two photos the first pick leaves one behind, and the second check fails on that one, so RandomSample2 stays empty. The comment above the blocks even says this out loud. The guard is off by one. A pick only needs one element to exist, because rn.Next(Count) returns an index below Count, and the chosen photo is removed right after. So each check should be Count > 0. That gives zero samples for zero photos, one for one, and two for two or more. The empty-string defaults already cover the missing slots. I also drop the comment, since it describes the old behaviour.

The Random created here inside the loop is clock-seeded, the same pattern that is being moved to a shared static generator in PhotoDB. This part of the fix is about the count, though, so I leave the generator alone. A test should cover 0, 1, 2 and 3 photos. It should check which sample fields end up filled, and that the two samples never repeat the same photo.